When the countdown timer window is closed or minimized, it should hide and leave only the tray icon. Under Mono, the window pops back up right after being hidden instead of staying gone, which defeats the minimize-to-tray behaviour. It should stay hidden there too.

Both the closing handler (when it cancels the close and minimizes) and frmTimer_SizeChanged (when WindowState is Minimized) follow the same steps. They show a balloon tip on ctlNotifyIcon, set Visible to False, and then set ShowInTaskbar to False. Changing ShowInTaskbar recreates the native window handle. Mono shows the recreated window again, so hiding the form first does nothing: the taskbar change brings it straight back.

The simplest fix is to swap the order in both places. ShowInTaskbar goes to False first, so any recreation happens while the form is still visible, and Visible = False comes last and sticks. I'm adding a short comment so nobody swaps the two back. On Windows the end state is probably the same. Whatever path restores the window from the tray probably sets these properties too and may need the same ordering, so I'll check it. A test should minimize and close-to-tray under Mono and confirm the form stays hidden with no taskbar entry.